The online menu has three related problems. If a player taps share or invite before logging in to Facebook, the action should resume once login finishes, but nothing happens. When it does get to the invite step, opening the invite panel fails, because the player's avatar is looked up somewhere in the panel that does not exist. And when the Photon connection fails, the menu never reacts. Saved actions should run after login, the invite dialog should show the player's avatar, and connection failures should reach the menu.

MenuOnline subscribes to a set of Facebook, message and Photon events when it starts, and drops them again on teardown. The class already has an OnConnectionFailed method, but it is never attached to PhotonController's OnConnectionFailed event, so a failed connection goes unnoticed. There is also a second login-complete handler, OnFacebookLoginComplete, next to OnFaceBookLoginCompleted (the names differ only in case and ending). It is probably where the pendingAction branches for "share" and "invite" live, and since nothing subscribes it, a saved action never resumes after login. I'll subscribe both handlers in setup and unsubscribe them in the matching teardown. The Facebook and Photon controllers are long-lived instances, so a subscription without its removal would keep calling into a destroyed menu.

The invite branch does invitePanel.transform.Find("invitePanel"), which looks for a child named invitePanel under the panel itself. That returns null, and the GetComponent call on it throws. In the built Home scene, the invite panel's first child is a "dialog" image holding an "Avatar" image. So I'll take the first child and find "Avatar" under it. That still depends on the dialog being the first child. A full path like "dialog/Avatar" would be the other option, tied to the name instead of the position.

Both login-complete handlers now run on the same event, so I still need to check that OnFaceBookLoginCompleted doesn't also consume or clear pendingAction. A test should start from a logged-out state and tap invite, then complete the login. It should confirm that invitePanel becomes active, that its dialog's Avatar image carries myAvatar's sprite, and that pendingAction is null again. A second test should raise a Photon connection failure and check that OnConnectionFailed runs. A third should destroy the menu and check that no handlers stay attached to the controllers.